When a speed-up power-up wears off, a unit does not get its original speed range back. Its minimum speed ends up equal to its old maximum, so a jeep that moved between 0.5 and 1 keeps moving at a flat 1 after the boost. The full range, minimum and maximum, should return to what it was before the boost. I also want test coverage pinning down three behaviours: this restore, an oil truck with no strategy staying where it is, and a wave whose units are still alive ending once its time is up.

In SpeedUp, applying the boost looks up the unit's RallyPointMovement, saves movementSpeed.max into defaultSpeedValue, and then multiplies both min and max by speedUpRate. On release it assigns defaultSpeedValue to both min and max. The inline comment admits this: only the max is saved, so release sets both ends to the old max. Every boost therefore narrows the unit's speed range for good, and the random variation in speed between min and max is lost.

The fix I'm choosing is a second field, defaultMinSpeedValue, filled alongside defaultSpeedValue when the boost applies and written back to min on release. That stale comment goes. I considered dividing min and max by speedUpRate on release, but that depends on nothing else touching the range while the boost runs, and it breaks on a rate of zero. Restoring saved values is simpler and exact. The problem when two boosts overlap on the same unit isn't fixed by this work, and I won't address it here.

For the test I load m01, instantiate a Jeep, and apply a SpeedUp with rate 2 and time 1. Right after applying it, min should read 1, which implies a starting min of 0.5. After running the engine for 1.1 seconds, min must be back to 0.5 and max must be 1. The old code would fail the min check, since it would report 1. Running slightly past the duration keeps the test clear of the exact boundary tick.

The other two tests pin down behaviour I want guarded, and I still need to confirm the code supports it. The first covers OilTruckDriver.GetDestinationPoint: with no strategy assigned, it should return the truck's own position, (3, 0, 4). The second covers WaveSpawner. One wave holds a single jeep, with a time of 2 and a spawn delay of 0.5. It drops the jeep by pod through a UnitContainer I register as the "Pod" prefab. After 2 seconds exactly one unit should have spawned and onWavesFinished must not have fired. After one more second it must have fired, even though the jeep is still alive, and Errors must stay empty. If the spawner currently waits for units to die, or the driver misbehaves without a strategy, those parts need changes as well.